After a successful App Store restore of purchases, the store listener shows the "Purchases restored." message, reshows the settings menu and clears its in-progress flag on its own. The menu should own that outcome, so success UI comes from one place and is not duplicated.

Right now the callback given to RestoreTransactions in TriggeriOSAppleTVMacAppStoreRestorePurchases handles both outcomes. On success it reaches into menuControllerSettingsMenu: it calls coreGame.ShowOverlayMessage, SetVisible(true), and sets appStoreRestorePurchasesInProgress to false. On failure it only calls restoreTransactionsFailedEvent. So the failure path already hands off to the menu, while the success path changes the menu's state directly. The existing comment notes that restored products come through ProcessPurchase, so this code is a second place that decides when the menu takes input again. I want the listener to report only failure here and leave the success UI to the menu.

The risk is that if nothing else clears appStoreRestorePurchasesInProgress and makes the menu visible after a successful restore, the menu stays hidden. That still needs a look in the settings menu code before I drop these lines. A test should check that after a successful restore the flag is cleared, the menu is visible, and the message appears exactly once. It should also check that a failed restore still fires restoreTransactionsFailedEvent.